When a folder holds .properties files from more than one bundle, the translation editor collects the language files of every bundle in that folder, not only those of the opened bundle. A plain default file with no culture suffix also makes loading fail with "Konnte Dateipfade nicht bestimmen." Opening a bundle should list only its own translation files and should ignore the default file.

GetPropertyFilePaths lists every *.properties file in the directory of the given filename. It keeps a file whenever the culture part from GetBaseAndCulture is in the supported cultures list, and it never compares base names. So when another bundle sits in the same directory, its files get mixed in. When GetBaseAndCulture throws DataSourceException, probably for a file like the default bundle that has no culture suffix, the whole lookup aborts. I want to get the base name of the opened file once, keep only files with that base and a known culture, and treat the exception as "not a translation file," so the file is skipped and nothing is rethrown.

GetWorkPropertyFilePaths does its own directory scan, so it has the same cross-bundle leak. Building it on top of GetPropertyFilePaths gives it the base-name filter without repeating the logic. Any callers that rely on the old abort should still be checked. A test should put two bundles and a default file in one directory. It should then check that both lookups return only the opened bundle's culture files and that neither throws.